Go To, Break, Continue and Stop actions do not change how an integration's actions run today. A Stop should end the run, and fail it with its error message when it is set to report one. Break and Continue should end or continue the nearest loop, and Go To should jump to its target. Until then, these actions cannot be used to shape the flow of an integration.

Today `Execute` has two handlers. It marks the action Canceled when an `OperationCanceledException` arrives with the token cancelled, and any other exception goes to the general catch, which probably treats it as a failure. Other parts of this work make these flow actions throw, and let enclosing groups and select cases catch what they handle. If I leave `Execute` as it is, every action the exception passes through on its way up would record a plain error, or swallow the exception so no group ever sees it. So `Execute` needs its own handler for flow exceptions, placed before the general catch. It marks the action RanToCompletion when the exception carries no error message, or Faulted when it does. It sets `LastErrorMessage` to that message, or to empty. It logs the error only when the action is the exception's `Origin`, so enclosing actions don't repeat it. Then it rethrows. I prefer this to returning a flow result from `Execute`, because exceptions already unwind nested groups and, of the existing `OnRun` methods, only the action group's has to change.

When an action is run through `Run` with no enclosing group, a flow exception would escape to the caller, or into the long-running task. Wrapping the call in a method that absorbs flow exceptions makes them simply end the run. Tests should cover three things. First, a reporting Stop inside nested groups fails the root group with its message. Second, a non-reporting Stop leaves the actions it passes through RanToCompletion. Third, a Stop run on its own, synchronously or asynchronously, does not throw.